A font-size converter parameter such as "x2" returns the label's plain FontSize instead of twice it, because the first arithmetic token is dropped when it sets the base. The first token should apply to FontSize, so sizes given in XAML come out as written.

The converter walks the parameter tokens and keeps a running `result`. In the default branch, when `result` is null it sets `result` to `lbl.FontSize` and then `continue`s, so that token is only used to seed the base and is never applied. A lone "x2" yields the unscaled font size. Every first arithmetic token after a "Full" is lost the same way, because "Full" sets `result` back to null. The fix is to drop the `continue`. The token then falls through to the parsing and arithmetic below it, with FontSize as its operand.

I'll reword both comments, the one on "Full" and the one in the default branch, to say that the token applies to FontSize. Chains like "x2 +1" then behave as read left to right. Tests should pin down that "x2" gives twice FontSize and that a token after "Full" applies to FontSize. Parsing still uses the current thread culture, which this leaves untouched.